Comments across the codebase point readers to other partial-class files by numeric suffixes such as "cProcInstRepo.3.cs" or "cESM.5". Those names no longer match the files, which now have descriptive names. The comments should name the real files so readers can follow them.

In this file a comment sits above the short-name wrappers gja and gjc, which forward to GetNextTaskIds and CreateNextWorkItem. The comment sends readers to "cProcInstRepo.3.cs" for the transfer code that calls the routing steps by these names. The partial files have been renamed from numeric suffixes to descriptive ones, so that reference is stale. The file with the routing code is now cProcInstRepo.Routing.cs, and the comment should say that.

Only comment text changes here. The wrappers and their signatures stay as they are, so behaviour cannot change and there is nothing for a test to pin down beyond a clean build. The same stale references turn up in other files' comments: cESM.5 becomes cESM.CaseCommit, cESM.2 becomes cESM.Rules, cESM.10 becomes cESM.HandoverAndQueues, and ESCasePic.Cycle becomes ESCasePic.FacadeNames. I update those together. A search for any remaining numeric-suffix names is still worth running so none are missed.